Clearing quests can crash or go wrong in two places. When a player finishes the last quest an NPC has, the quest manager tries to look up a "next" quest past the end of that NPC's list, which can throw an index error or pick up a bogus ID. Separately, the pass over the player's in-progress quests trusts a stored progress count that may not match the actual entries, so some active quests can be skipped or the loop can read out of range. Finishing any quest, including an NPC's final one, should work without errors.

Right now the quest manager walks the player's in-progress list with a loop bounded by QuestPlayer.Questinfo.QuestProgressCount, reads each QuestProgressListID entry, and only acts on nonzero IDs. Further down, for each of the ten NPCs, it scans that NPC's quest array (QuestArray_NPC01 through QuestArray_NPC10), and when it finds ClearQuestID it zeroes that slot and, if j is less than the matching MaxNpcQuestList entry, sets the NPC's QuestNextID to the element at j+1.

The NPC part has an off-by-one. The guard checks j against the maximum, but the read is at j+1. When the cleared quest sits in the last valid slot, j is one less than the maximum, so the guard passes and the code reads one position past the last valid quest. Depending on how the arrays are sized, that is either an index error or a slot that was never meant to hold a quest. Checking j + 1 against MaxNpcQuestList[n] makes the guard match the index that is actually read. I'm keeping MaxNpcQuestList as the bound rather than switching to the array's Length, because it is what the code already treats as the count of valid quests for each NPC, and Length could let the read return a trailing unused slot.

The progress loop has a related mismatch. QuestProgressCount probably does not always agree with how the list is actually filled: if entries are zeroed in place when quests end, live IDs can sit past the count and never get visited, and if the count runs ahead of the array it reads out of range. Bounding the loop by QuestProgressListID.Length is always in range and reaches every slot. Since the loop may now visit empty slots, I'm adding an early continue when the ID is zero. The existing nonzero check already guards the body, so the continue is redundant but makes it clear that gaps are expected. I'm leaving that check and the decrement of QuestClearNPCID as they are.

The ten NPC blocks are copies of each other, and folding them into one indexed routine is tempting. That is a larger refactor that touches state I'd rather not move in a bug fix, so I'm making the same two-token correction in each block and keeping the index for each NPC consistent: NPC01 with MaxNpcQuestList[0], through NPC10 with MaxNpcQuestList[9].

Edge cases: when the cleared quest is the last one for an NPC, the guard now fails, so QuestNextID is no longer set from a bad slot. What the NPC shows then depends on the else path after each guard, which I still need to look at to confirm it leaves a sensible state. A maximum of zero or one should also behave, because j + 1 can never be below it. I should also check that the outer j loop in each block is itself bounded correctly. For the progress list, an all-zero array now loops over every slot and does nothing.

Tests should clear the final quest of at least one NPC and confirm there is no exception and QuestNextID does not take an ID from past the valid range. They should clear a middle quest and confirm the next ID is still the following entry. For the progress pass, set up a list with zero gaps and a nonzero entry past the old count, and confirm that entry is processed and the zero entries are skipped.